Precondition-check messages currently report inconsistent evidence kinds. PRE_MachineStopTimeMessage is tagged as VisionContentPosition, which is a vision/content category and has nothing to do with a machine stop-time precondition. Its siblings are tagged Error, ErrorBlockTop, IncompleteData or Technical. Every PRE_* message should carry the same dedicated evidence kind for precondition checks, so consumers that filter or group evidence by kind can reliably find and present all precondition findings together.

All three constructors of PRE_MachineStopTimeMessage pass EvidenceMessageKind.VisionContentPosition to the EvidenceMessage base. They take a single selection query, a query list with one pin, or a query list with an optional pin collection. That kind looks copied from some vision message. Anything that sorts evidence by kind will file a stop-time precondition under vision content, which is misleading. The other precondition messages have the same problem with varying kinds. The fix is to give them all EvidenceMessageKind.PRE. For this file I only swap the first constructor argument and keep CheckPreConditionsMessageKind.PRE_MachineStopTime and the trailing true. Parameter order (ActTime before MaxTime) and pin handling stay as they are.

I could derive the kind from CheckPreConditionsMessageKind inside the base class. That would mean changing the base constructor signature for every message, which is a wider change than this needs. Setting the kind explicitly per constructor keeps each class self-describing.

Elsewhere, PRE_ContainsVariableStichlengthMessage also changes its boolean from the default to true. That change is not mine to repeat here, since this class already passes true. Any code that switches on VisionContentPosition and expected this message there probably needs a look. A test should build each of the three constructors and assert the evidence kind is PRE, the precondition kind is PRE_MachineStopTime, and the ActTime/MaxTime parameters are unchanged.